When best cut-off rates are built from the best offer rate data, the offer quantity goes through a narrowing cast to int before it is stored. Large quantities could be truncated or wrap. The cut-off rate entry should carry the offer quantity exactly as received.

In the block that fills objAMPBESTCUT_OFF_RATES from objEBESTOFFERRATE, the rate is copied directly when it isn't MaxValue, but OfferQty_l gets an explicit (int) cast. The cast implies the source is wider than int, probably a long. Any quantity beyond int range would silently overflow or truncate before the entry is added to DetBestCutOffRates_sa. The fix is to drop the cast and assign the value as-is, matching how the rate is handled. That only compiles if objAMPBESTCUT_OFF_RATES.OfferQty_l already has a type wide enough, which I still need to confirm. If it doesn't, I'll have to widen that field and check its consumers rather than keep the cast.

The MaxValue sentinel check stays as it is, so the "no offer" case behaves the same. A test should feed an offer quantity above int's maximum (and one at the boundary) and assert that the cut-off entry holds the identical value. It should also check that a MaxValue quantity is left unassigned.